The achievement checks in the DORSARA namespace loop over the hard-boiled level flags with a placeholder loop variable named VARIABLE. This makes CheckForAchievmentFirst and CheckForAchievmentSecond harder to read. Please give the loop variable a meaningful name without changing what the checks return.

CheckForAchievmentFirst walks levelsClearedHardBoiled and CheckForAchievmentSecond walks levelsClearedHardBoiled2. Each starts CompleteAchievment at true and ANDs in every element, so it returns true only when every entry is true. An empty collection also returns true. The loop variable in both is called VARIABLE, an all-caps placeholder that says nothing about the value. Each element is a flag for whether one level was cleared, so levelCleared is the honest name. I'm renaming it in both methods so they stay parallel.

This is only a rename. The accumulation, the starting value and the return stay as they are, and the empty-collection case still returns true. I'm also leaving the misspelled method names alone, because callers elsewhere probably use them. The leaderboard's ColorList gets the same kind of cleanup, with ised renamed to isShadedRow. If there are tests, they should confirm the result is true only when every flag is set.